Held buttons in the rhythm boss fight cannot be held with a pad or the keyboard. When a button is not Fast and the player holds its pad button or arrow key, the hold releases on nearly every frame, because the release check only looks at whether the button went down this frame. Players on pad or keyboard cannot score hold notes, so a perfect sequence is out of reach for them. Holding with a pad button or arrow key should keep the button pressed until the player lets go. The tests should cover held notes for pads, keys and touch, including a touch released early.

In TapButton's update, a press starts when holdedState is not 1 and GetButtonDown or GetKeyDown fires. The release check is the mirror of that: while holdedState is 1, it calls OnPress(false) whenever neither GetButtonDown nor GetKeyDown is true. Those are only true on the press frame, so a non-Fast button lets go on the next frame. The existing comment says as much. The fix is to check whether the button or key is still held, using GetButton and the arrow key's held state. I also need to remember which input started the hold. Otherwise a touch hold, which NGUI ends with its own OnPress(false), would be cut off on the first frame because no pad button or key is down. I'll keep a padHold flag, set it when the pad or keyboard press starts the hold, and reset it with startToHold when the button resets.

The test helpers have to model a real hold as well. In the boss scene builder every button is Fast. I'll make the last button of each sequence held. The hit helper will press, wait for a non-Fast button to score and hide, and only then release the key or pad button. A touch gets no release, since NGUI sends none to a hidden button.

The tests should show that a held last button scores for pad, arrow key and touch input, and that a full touch-played second sequence still leaves the score at 100 with SequencePerfet set. They should also show that a touch let go before its beats are up hides the button and costs a point: the score goes from 98 to 97.